The range slider's handle-placement code is hard to follow because the two stored slider values are held in locals named as if they were X/Y coordinates of a center point, when they are really the lower and upper selected values. Please make the names say what the values are. While at it, the initial values should no longer be rounded to whole numbers before use, so a fractional stored value places its handle where it belongs. Handle placement should otherwise behave the same on Android and iOS, for both linear and exponential sliders.

When the initial handle positions are computed, the method reads SliderMinValue and SliderMaxValue into locals called centerX and centerY, each passed through Convert.ToInt32. In exponential mode both are mapped through ConvertExpToLin and rounded again. They are then compared with SliderMin and SliderMax and turned into offsets by dividing by the track divisor, which drive MoveLeftEllipse/MoveRightEllipse on Android and the IOS variants elsewhere. Nothing about them is a center or an axis: centerX is the lower bound and centerY the upper one. A reader can easily mistake them for screen coordinates, which is exactly the confusion these offset calculations invite.

I'll rename them minValue and maxValue and take the stored values as they are. This changes more than names: the early Convert.ToInt32 rounds, so a fractional stored value (assuming SliderMinValue is a double, which I should confirm) currently yields a handle offset snapped to a whole value, and in exponential mode ConvertExpToLin currently receives that pre-rounded number. After the change, the linear path uses the exact value, and the exponential path converts the exact value and rounds only the linear result, which is still stored back as an integer. I'm keeping that final rounding to leave the exponential track mapping as it is. The comparisons against SliderMin and SliderMax keep their strict operators, so a value equal to a bound still leaves that handle untouched.

The other naming cleanups I'm doing alongside this are plain renames. A test should pin down that a fractional min value on a linear slider gives an offset of (value − SliderMin)/divisor without rounding, and that values equal to SliderMin or SliderMax trigger no move.